The `Build` class keeps the saved child start positions in a field whose name is misspelled (`childPositione`). This makes the code harder to read and search, and it sits oddly next to its sibling `childRotation`. Please give the field a correctly spelled name. Behaviour must stay exactly the same.

`Build` caches each child's starting local pose when it records its start state. It stores `childCount` from `transform.childCount`, then fills `childPositione` and `childRotation` with each child's `localPosition` and `localRotation`. `ResetPosition` later writes those values back by index. The only problem is the misspelled name `childPositione`. I'm renaming it to `childPositions`. I'm leaving `childRotation` singular for now, because changing it would widen this change beyond the typo. Renaming every use together keeps the capture and the reset in step.

The field is private, so the rename should only touch the declaration, the allocation, and the two index sites. No other files change alongside this one, though I still need to search for any other mention of the old name, for example through reflection or serialization. As a plain non-serialized private array it probably has none. No logic changes, including the existing rule that the child count must not change after capture. A test only needs to confirm that a reset still restores the recorded child poses.